In 资源管理, choosing 新建表单 on the 表单 node under 公共资源 should open a blank form designer page every time. Today it does not. When 表单编辑 is already open, or when 新建表单 is pressed a second time, no new designer page appears, so a user cannot start a second new form beside the first. Each 新建表单 should get its own docked page. Starting 表单编辑 again from its menu should still bring back its single existing page rather than open a duplicate.

Show docks a screen in the main window through the layout's AddControl, keyed by the screen's GUID. It falls back to a fresh Guid only when GUID is empty. That key is what lets a business started a second time activate its existing page instead of docking a copy. The same key gets in the way when one screen shows another. 资源管理's 新建表单 opens the designer (表单模板维护), and that form probably carries the same business GUID as 表单编辑. So it lands on the page already docked under that key, or on the page the first 新建表单 took, and no new document appears.

The difference I care about is how the form was opened, not which form it is. A business launched from the menu goes through Start. A form that another screen creates and shows goes straight to Show. So I'll have the base Start set a private _Started flag before it calls Show. Show will use the GUID as the docking key only when the GUID is non-empty and _Started is set, and otherwise a new Guid. That keeps re-activation for real launches and gives every programmatically shown form a page of its own. I could special-case the designer's GUID, or have 资源管理 clear the GUID before showing. Both would leave the next screen that opens a child form with the same problem, so I'd rather fix it in one place.

There is an edge case. Screens that override Start and call Show without calling base Start will now get a fresh key each launch, so they would open duplicates instead of re-activating. I need to look at which overrides skip base Start. The existing Disposed handler, which closes the dock page, keeps working with either key. The header comment of the base class should describe the new keying.

The test brings up the runtime MainForm and reads its dockManager. It starts 表单编辑, then opens 资源管理, selects its sheet tree's tab, and selects 公共资源 and then 表单. It counts the documents, runs Excute("@SheetNewMode") twice, then starts 表单编辑 again. It asserts exactly two more documents, which shows both designers docked separately and 表单编辑 reused its page. It also asserts that the last one holds a FormDesignSheet with a non-null Cell. Cleanup removes the cache entry the run leaves behind and disposes the main form.